The mystery map's events have no test coverage. Two of them matter most and can break without anyone noticing. The first is the dig event: the role's stone is shown, the dig button becomes usable after the talk, clicking it digs and sends the event to the server, and the panel closes. The second is the monster event: it shows the enemy's strength, plays its two lines of talk, sends the fight, and closes. I want tests that walk a logged-in player from the index into the mystery panel, stand them on each of these events, and confirm that behaviour with no engine errors.

The test class already drives the game end to end. Through IndexTests.LoginToIndex it logs in against a fake GameServer that answers requests from a JSON map, and it clicks through UI paths with Play.Click, Play.Until and Play.Text. A RoleExplore test nearby shows the pattern: click into a panel, then assert on server.Requests and on UnityEngine.Engine.Errors. No test covers the mystery panel's event subpanels. Those are reached from the mystery button on IndexPanel, and the map state comes from the server's Rich.getinfo reply.

Both tests need the same setup, so I'll put it in a small helper. It takes the event list and any extra canned responses, logs in with one hero and a Rich.getinfo whose list holds the given entries, clicks mysteryBtn, and waits until nameTxt reads 迷雾森林. The list entries look like "type:id", and I take 1:2 to be a dig and 2:102 a monster because of how the panels react to them. The role's position is 0, so the first entry is the one the role stands on. The prefab matters here. Before logging in, I'll deactivate buffPanel, clickGamePanel, digPanel, monsterPanel, caravanPanel and givePanel on the loaded MysteryPanel prefab, so each test starts with the event panels hidden the way the real prefab keeps them. If I skip that, a panel that was left visible could make the tests pass even when the event code never opens it.

For the dig test I'll pin down several things. The mine sprite is bigstone2. The hero's name appears in colour markup, [00C0FF]勇者小明[-]. The button text is 挖掘. The okBtn only becomes enabled after waiting, since the talk has to finish first. After the click, okBtn is gone straight away, which stops a second dig. Then the request "Rich.event {\"params\":0}" arrives, and after Play.Wait(1) the whole digPanel is gone. The fake server answers Rich.event with done: 1. The wait is there because whatever is found is shown briefly before the panel closes, and I should check that one tick is really enough for it.

For the monster test, descTxt starts with 敌方战力: and I won't pin the number. talkTxt reaches 此路是我开, and the name reads [00FF00]山贼[-]. One click moves the talk on to 让开!. A second click closes monsterPanel, and the same Rich.event params-0 request goes out. Asserting that the panel is gone before waiting for the request catches a close that quietly depends on the server reply.

Both tests end by asserting Engine.Errors is empty, because an exception inside a tween or a callback would otherwise pass silently. Only this test file changes. If either test fails, the problem is in the mystery panel code, and these tests should show where.